The interface tests cover facility statistics but say nothing about three list endpoints field staff rely on: the pipeline well water-level list, the special maintenance task list, and the flood-control check list. Any of them could start listing records it should hide, losing joined details, or ignoring filters, and nobody would notice until users complain. I want tests that fix their current behaviour: only patrol-fed water levels are listed for a patrol man; special repairs are found by their description text, carry the construction unit, and respect the task source; flood checks list preparation and maintenance events but skip invalid ones.

The test class already drives the web interface through helpers. Get calls an endpoint and returns a JObject, and Execute runs parameterised SQL with @p0, @p1 placeholders. There is probably also an Own helper that makes a unique value from a prefix, so every test sees only its own rows, and a Scalar helper for single-value queries; I need to confirm both exist before I use them. The existing tests check GetFacilityStatisticalInfo by reading getMe rows. The water-level, special-task and flood-check endpoints have no tests, so I want to pin down how they behave now without changing the service.

For GetPipelineWaterLevelList the point is the link to patrol tasks. A row in 井水位定期检查记录表 should count only when a CIV_PATROL_TASK_POINT row has that record's ID as its FeedbackID. I insert one record, read back its ID with Scalar, and link it. Then I insert a second record for the same patrol man and location but give it no task point. To keep the two apart I give the second one a different GIS number by appending "X". I filter by patrolMan, escaped with Uri.EscapeDataString, and leave the other filters empty. I expect totalRcdNum of exactly 1, so an unlinked record that leaks in fails the test. I pass levels.ToString() as the assertion message so a failure shows the whole response.

For GetFacilitySpecialTasksList I search on the project description via eventInfo. A unique description keeps unrelated data out. The row in 专项维修立项信息表 shares a work order number with a row in 专项维修调度审核表, and I check that the first result's 实施单位 is the construction unit from the dispatch table. That tests the join itself, not just whether a row comes back. Then I run the same query with taskSource set to 应急 against a record whose source is 计划, and expect zero rows, so the source filter really narrows the list and is not ignored.

GetFloodControlCheckList combines two tables: flood-preparation projects in 防汛准备立项信息表 and pre-season maintenance events in 汛前设备保养事件表. I put the same unique text in 防汛准备内容 and in 保养要求 and search with eventInfo. One preparation row and one valid maintenance row should each count. A third maintenance row has status 无效 and no work order number, and it must be left out. So totalRcdNum should be 2. This checks both sources and the exclusion in one query. If the endpoint searched only one table, or let invalid events through, the count would be 1 or 3.

The edge cases I care about are the one the tests are built around: a record with no patrol link, an invalid maintenance event, and a filter value that does not match. All other query parameters stay empty so nothing else narrows the results. I use escaped Chinese values in the query strings so the way the text is encoded cannot hide a mismatch. Dates are fixed in 2024 and no date filter is applied, so the tests do not depend on the day they run. No production code changes for this.